The overview read from a tachograph unit download reports the wrong download time and, in practice, the wrong company. The time taken is that of the last card download rather than the unit's current time when the file was made. The company name should be the one from the most recent company lock, falling back to the company of the card that last downloaded. Without this, imported records are dated and attributed incorrectly.

ReadOverview currently skips the two certificates, reads the VIN, skips the registration nation, and reads the registration. It then skips 4 + 8 + 1 bytes, treating them as current time, downloadable period and card slots. It takes the next time field as DownloadTime, skips the card number, and reads the company name. After that it skips the company locks as blocks of 98 bytes. So the first four bytes, which hold the unit's current time, are thrown away, and the last download time is used in their place. The company locks, which say which company actually holds the unit, are never looked at.

The plan is to read the current time first as DownloadTime. Then I skip the downloadable period, the card slots, the last download time and the card number, and read the company name as the fallback. Instead of skipping the locks, I walk each one. Each lock holds lock-in time, four bytes of lock-out, name, address and card number, which should add up to the 98 bytes the old skip used. I keep the company whose lock-in is newest. The comparison uses >=, so with equal times the later entry wins. With zero locks the fallback stays in place.

Tests should pin down that DownloadTime equals the current-time field. They should cover the newest lock winning over other locks and over the fallback, and the fallback when there are no locks. They should also check that parsing after the overview (controls, signature) stays aligned.